The daily drip icon in the pregame UI no longer builds against the current poker codebase. It still relies on the old resource manager, store and configuration layers and the old property name. The icon should load and animate as before on the casino platform's services.

Right now MakeDailyDripObject asks ResourceManager.Instance.ObtainAsset to fetch the "PregameIconSet" prefab under Features.FeatureName.OldAvatar. The animation logic branches on dailyDripFeature.Eligible. The first comes from the older Foundation and Store layers, which the surrounding code is moving off. The avatar selector and the avatar popup are being ported the same way, to casino-platform services. The fix is to load the prefab through UnityPrefabLoader.Load with the same name and the same OnIconPrefabLoaded callback, so the callback's handling of the asset does not change. I also read the feature's lowercase eligible member, drop the Foundation, Foundation.Configuration and Features.Store usings, and add the ObserverClient namespace.

I'm not adding an adapter that keeps ResourceManager alive, because that would hold onto the layer being removed. The casing of eligible needs checking against DailyDripFeature's current API. I also need to confirm that UnityPrefabLoader finds the prefab without the OldAvatar feature scoping. A test should pin that the icon still appears and that both eligible and non-eligible states toggle the claim button and tag correctly.